There is no test showing that a legal notice made from a legislative file item in the minutes is saved and later opens in its editor with its status and publish date. Writing one needs a file whose category carries a legal notice type. The test helpers cannot build such a file today, because they always give the file a fresh, plain category.

The AddFile helper in LegislativeFileTests is Private Shared. It always sets ResolutionCategoryID to a fresh NewCategory(). That category has no legal notice type, so a file built by this helper can never lead frmMinutes to create a legal notice. The new MinutesMakerTests case needs three things: a file in a category with a LegalNoticeTypeID, the LegalNoticeType from LegislationFormsTests, and NewCategory taking that type. So I am opening up AddFile and giving it an optional iCategoryID.

When iCategoryID is nonzero, the file uses that category. When it is 0, the file still gets its own fresh category, so existing callers behave exactly as before. I am choosing Friend over duplicating the helper, because AddFile already makes the title unique and sets up the preparer.

The test should pin down three results. The notice saves as Pending. It reopens showing its status. Its publish date survives the round trip.

The notice also needs FileUpdated set in frmMinutes when it is created, because the data layer caches the notice's file under that time.